In the MelraZoService tests, the check that isRegCodeValid rejects an unregistered code is tucked inside the test about getBasicData faulting on an unknown code. Each test should cover one behaviour, so a failure names the right cause and the validity contract is documented in one place.

Right now IsRegCodeValidIsTrueForARegisteredCode only asserts that "80000039" is accepted. The false case for "99999999" lives in AnUnknownRegCodeIsAFaultAndNotValid, after the Assert.Throws on getBasicData. That mixes two concerns. If getBasicData stopped throwing, or its message stopped containing the code, the isRegCodeValid assertion would never run. A failure in that test also wouldn't say which service call misbehaved.

I'll move the negative assertion next to the positive one and rename that test to IsRegCodeValidIsTrueOnlyForARegisteredCode, so it states that validity holds for the registered code and not for an unknown one. The fault test becomes AnUnknownRegCodeIsAFault and keeps only the SoapException check and the message check. Both tests use a fresh SignedIn() call for each service call, as they do now. The production service code probably doesn't need to change. Only the test grouping and the names change.